For classifiers with unit "kg" and a non-negative ConsumptionPer1m2, the value read from the mapped parameter is returned raw, with no unit conversion. It should go through the same area conversion to square meters as other area-based values, so that per-square-meter consumption gives correct quantities.

In the "kg" branch, GetParameterValueFromJson reads the mapped parameter. A zero result means nothing is mapped yet, so the code opens SelectСustomParameter modally and then reads again. In both paths the number is returned as stored. The old comment says the category fallback below does the same. Because consumption is given per 1 m², the multiplier downstream expects an area, but the parameter value is probably in internal units. The result is then off by the unit factor.

I apply ConvertToSquareMeters at both return points, after the first read and after the re-read that follows the picker, and update the comment. I am not changing the category fallback here, though it likely deserves a look since it was described as behaving the same way. Zero still triggers the picker. A re-read that is still zero converts to zero. A test should pin down that a kg classifier with a mapped area parameter returns the value in square meters on both paths.